Opening datasets from the directory view, or adding a dataset to an existing report, fails when the dataset isn't already loaded in memory. Selecting a repository entry that was never opened in this session should still work: the dataset should be loaded from the repository and shared through the server's data cache, so that reports open reliably regardless of what was loaded before.

Both places that turn a directory preview into a real dataset call VelleNix.Dataset.Fetch with the preview's DatasetID. When Fetch finds nothing in memory it probably returns null. In the add-to-report path, the code then reads dataset.Device.Channels, which throws and lands in the try/catch. In OpenDatasets, CreateAndDisplayReportFromDatasets receives a list that contains nulls. So any dataset that hasn't been touched yet in the session can't be opened.

I'll add one private static helper, used by both call sites, that tries Fetch first and, on null, falls back to Server.DataServer.DataCache.Dataset.GetOrAdd(datasetID, () => MTDB.GetDatasetByID(datasetID)). Going through the cache's GetOrAdd, and not calling MTDB directly at each site, means repeated opens reuse one instance and don't hit the repository every time. It also keeps the two paths consistent. Preferring the in-memory object first keeps today's behaviour when the dataset is already loaded. One edge case stays open: if MTDB.GetDatasetByID itself returns null for an unknown ID, the null still flows on, and I need to check whether GetOrAdd caches that null. A test should open a dataset that isn't in memory and assert it loads, and that a second open returns the same cached instance.